On the daily safety survey, after a confirm is refused because a major item is unticked, the next confirm can be handled more than once, risking duplicate saves. Clearing "select all" also reopens the survey as if everything were ticked. Each confirm should save exactly once, and the reopened survey should match the choice made.

The confirm handler subscribes to "IsConfirm" from AlertMessage and only unsubscribes as the last statement of the callback, after all the checking and saving. If the callback leaves early, or opens another AlertMessage such as the not-safe warning whose answer also goes out as "IsConfirm", the old subscription is probably still live. The next confirm then stacks a second handler and the save runs twice. I will unsubscribe as the first thing in the callback, so it is a one-shot whatever path it takes, instead of adding an unsubscribe to every exit. Later dialogs then cannot reach it.

The select-all handler sets each item's IsChecked to isChecked but then pushes new Safety(true) every time. I will pass isChecked through so the reopened page matches the user's choice. Tests should pin down that after a refusal, going back, ticking everything and confirming saves exactly one survey. Select-all should reopen the survey with every box ticked.